The estimate-data code in Ixrerio.Busi.EstimateData no longer builds against the current core and data libraries. Several methods it calls now return values through out parameters rather than ref. Enum members and ItemFlags values it uses have been renamed or regrouped. Some namespaces it imports are gone, and some type names now resolve ambiguously. The summary, supporting-event, component and labour-efficiency logic should compile again and keep its current behaviour, because the estimate pricing and BSC decisions depend on it.

The file holds the supporting-event and component bookkeeping. It repoints summary assemblies from an old supporting-event ID to a new one by looping on GetNextSumAsmUsingSpt. It recomputes unit prices through GetSumActivity and GetSumItem. It moves events and components between the repaired-by and non-repaired-by lists using Exists. It decides the labour efficiency and BSC applicability for a supporting event. It also accumulates quantities from transfer items built with GetFromLinObj. All of these calls are now out of step with the libraries. The assembly and collection APIs take out parameters. LaborEfficienciesType no longer has None; the no-efficiency value is DontApply. The ItemFlags set used to request data from a line item has been reorganised. ItemReplacedByType has different member names.

The fix is to follow the library signatures, not to add shims or wrappers here. The sibling files in this namespace move the same way. They switch MeetsFilterCriteria to out, compare against ErrorStatus.Success and use the new transfer item types, so matching them keeps the namespace consistent. Switching ref to out is straightforward in the do/while loops. The current sumAsm is passed by value as the input and then overwritten through the out argument. In the Exists calls, the existing `int oldID = 0` becomes redundant but stays harmless. LaborEfficienciesType.None maps one-to-one onto DontApply in every place it appears. That covers the early return for M and E divisions, the check on Prm.LaborEfficienciesTypeValue, the null fallback from PerformActionOnSumAsmWithSptID, the default outData, the onlyIfApplied shortcut in the BSC list, and the NotApplicable test for labour components. The comments that still say None describe the same concept.

The riskier parts are the flag sets and the replaced-by comparison. There is no one-to-one mapping from the old ItemFlags combinations to the new ones. In the quantity path I request Calculation, UnitPrice, Attributes, DivPrices, LaborBurden, Assemblies and Components. The second path gets the same set without UnitPrice, because it never needed unit prices. I still need to confirm that PriceNote, Quantity and the replaced-by data read afterwards come back populated under those flags. For the item-replaced check, I take UpgradedDoNotUseForSettlement as probably the member that now means the item was replaced by something added to the estimate. That should be checked against the enum's definition before relying on it.

The imports need cleaning up as well. LogicEngine, LifeExpectancies, MultiDensity, MultiDensityVendor, IsolatedStorageUtils, XactNet and the SqlDynamicBuilding namespaces are no longer resolvable or needed. Sketch.CoreInterface is needed. CalculatorData is now a static class, so it becomes a using static. ComponentDoc, ComponentsDoc and RS need aliases to the Ixrerio.Data types, because another imported namespace probably exposes the same names. The _readOnly field is never read, so it goes rather than producing a warning.

Outside this file, the other EstimateData partials need the same kind of adjustment: the AvailableEnum alias, the ItemType targets, ErrorStatus.Success and the ResolveCoverageIDs parameter names. Other callers of these APIs elsewhere still need a look.

Tests should pin the behaviour that must survive. GetLaborEfficiencies should return DontApply for M and E divisions and when the project setting is DontApply. It should also return DontApply when no assembly uses the spt. Every assembly referencing the old spt should end up on the new one before the old event is removed. BSC applicability should stay NotApplicable for non-labour components. The quantity accumulation should still skip items with a price note and items replaced by an added item, giving the same totals as before on a sample estimate.